Nearby search sends a radius that is far too large. The radius comes from the distance between the visible map's northwest corner and its centre, and it is probably passed in metres while the nearby requests expect kilometres. Results should cover only the visible area.

Right now `lastRadius` is set straight from `GeoMath.Distance`, measured between `MapBounds.Northwest` and `MapCenter` on the `HighFrequencyModel`. The nearby requests treat that radius as kilometres. If `GeoMath.Distance` returns metres, as seems likely from how the values behave, every search covers a circle about a thousand times too wide. The fix is to divide the result by 1000 at this call and to update the comment so the unit is written next to the value. I want the conversion here rather than inside `GeoMath.Distance`, because other callers probably rely on it returning metres. I should still check that it really does return metres before I commit to the division.

The same northwest-to-centre calculation also sets `distance` in the map controls code, so it needs the same conversion. Otherwise the two paths will send different radii. Other places that call `GeoMath.Distance` and feed the result into a nearby request also need checking. A test should fix known corner and centre coordinates and assert that the radius comes out in kilometres, for example a corner about 1000 m away gives roughly 1.